Once a player's treasury grows past what a 32-bit integer can hold, the client throws while handling several server replies that carry the current money. Examples are the minister (dachen) update and upgrade results, construction, levy, disaster relief and reward messages. The money value should be read at its full size, so players with large treasuries can keep playing.

The m_money field on m_nationalPower is already a long. The handlers in GameMsgProcess still read the server's "money" or "curMoney" string with int.Parse, and any value above int.MaxValue makes int.Parse throw. Two of the places with this problem are the handler that processes dcInfo/propInfo and doUpDaChenResult. Their comments already note the exception. The same int.Parse pattern also appears in the GameMsgProcess partials for doConstructResult, the levy and relief replies, and the reward handlers, so I am fixing all of them together. Fixing only some would leave the same crash depending on which message arrives first.

The fix is to switch those calls to long.Parse, which matches the field's type. I am keeping rice, soldiers, gold, tili and the other fields on int.Parse for now. Whether they can overflow too probably deserves a separate look. A test should feed a money string greater than int.MaxValue into each handler and check that m_money holds the exact value and nothing throws. It should also check that small values still parse the same way.